ChangeLevel, the persistent root that the first scene holds, is spread across three partial files. Two of its duties, setting up the dialog system at boot and telling the audio side that a scene has loaded, run through partial method hooks. If the file that fills a hook is missing from a build, the call compiles to nothing and no error appears. The level and perk handling lives in a separate piece as well. I want ChangeLevel to be one self-contained class with the same behaviour, so that any build containing it, the test harness included, gets the dialog boot, the scene-load notification and the level/perk flow.

Today ChangeLevel's Awake registers the instance, calls DontDestroyOnLoad, subscribes OnSceneLoaded and then calls InitializeSingletons. OnSceneLoaded only calls LevelLoadedHooks. Both are declared here as bodiless partial void methods, and the class comment says they are filled in ChangeLevel.Singletons.cs. Loading a level, chaining to the next one and holding each team's perks live in ChangeLevel.Levels.cs. The trouble is the partial void contract: when no part supplies a body, the compiler drops the call without a warning. A build that compiles this file without its companions therefore boots with no dialog initialisation and no scene-load notification, and nothing reports it. A harness that builds battle scenes around ChangeLevel and calls its perk methods needs all of that in one place.

I'll fold everything into one non-partial ChangeLevel. Awake calls dialogSystem.Initialize() on a serialized DialogSystem reference, because the dialog panel starts inactive and so never gets an Awake of its own. OnSceneLoaded calls AudioManager.instance.LevelLoaded() directly. As far as I know, AudioManager then resets the dialog and question systems for the new scene, and I'll note that in the comment. I could keep the partial split and just check that every build includes all three files. But that leaves the silent failure in place for the next build that misses one, and an explicit call that fails to compile is what I actually want here.

The level side moves in unchanged in spirit. LoadLevel ignores the call while `loading` is set, otherwise records the LevelInfo as currentLevel and starts the fade load by its LevelName. LoadNextLevel takes currentLevel.LoadLevelOnEnd. When there is no current level or no chained level, it falls back to the main menu at MainMenuStartPoint.Map with a fade of 1. Otherwise it marks the next level's index to save on finish and loads it. AddLevelPerks keeps the given lists by reference instead of copying them, and the level's LevelSettings picks them up in its Start through GetTeamPerks. Both lists start empty rather than null, so a level entered without a perk choice still gets something it can iterate. This file now needs the MainMenu and Perks namespaces and System.Collections.Generic.

A few edges need watching. The dialogSystem field must be assigned on the StartLogo root. If it isn't, Awake throws on a null reference, where before it would at worst have skipped silently. That scene needs the reference wired. OnSceneLoaded now assumes AudioManager.instance exists whenever a scene loads. I think the audio manager sits under the same persistent root, but that still needs a check, including for the very first load. The old Levels and Singletons partial files have to go in the same step, or their duplicate members will collide with this non-partial class.

The harness matters here too. BattleScene adds ChangeLevel to an inactive boot object so that its Awake never runs. It sets ChangeLevel.instance, then calls dialogs.Initialize() itself, and AddLevelPerks is used before the level starts. That works only if AddLevelPerks and GetTeamPerks compile on the same class that the test assembly sees, which a single file guarantees.

Tests should pin down the following. A perk passed through AddLevelPerks before a battle starts takes effect a couple of frames after Start. For example, a DecreaseCanonReloadTime perk for team 1 should lower team 1's far cannon reload time while team 2's stays the same. The map should open levels up to the one after the last completed one. Tapping a story level on the map should load its scene through LoadLevel. The tests should also check that no errors are logged along these paths.